The Rails component cleans up its tweens on destroy in a redundant, inconsistent way. It kills the shape tween separately before calling StopTweens, and it stores a reference to the deform sequence that nothing reads. Tidy this so all tween teardown goes through one path.

OnDestroy currently checks shapeTween for null and kills it, then calls StopTweens anyway. The comment at the deform site already says every deform sequence targets the rails so StopTweens kills them all. That means the deformTween field, assigned from s.SetTarget(this).OnComplete(...), is write-only clutter. The separate shapeTween kill in OnDestroy is probably also redundant, but only if StopTweens covers it. I still need to check that StopTweens either kills by target this (and that the shape tween is targeted at the rails) or kills shapeTween explicitly. Otherwise dropping the explicit kill would leave it running after destroy.

Keeping the field would suggest per-tween bookkeeping the code doesn't use. Centralizing on target-based killing is simpler and matches the existing comment. The field goes, but the sequence still needs SetTarget(this) and its completion callback, which refreshes the line renderer and collider. A test should destroy the rails mid-shape and mid-deform and confirm no tween callbacks fire on the destroyed object.